The frequency-table outside test only checks that each statling lands alone in its own capsule. It never checks that two statlings dropped into the same capsule are both kept, in the order they arrive, which is what the capsule's histogram stacks. The test should cover that case, because stacking order is what players see.

Right now the test drags Statling24 to an empty spot and checks it returns to MainBin. Then it drags Statling24 and Statling27 each into its own correctCapsule, clicks ChangeViewButton, waits 8.5 seconds, and asserts each capsule's statlingsInBin holds just that one statling. That proves single placement and survival of the view change. It says nothing about a capsule holding several statlings, and it doesn't exercise the ordering of statlingsInBin that the histogram relies on.

I'll keep the MainBin check. Then I'll drop Statling24 onto its capsule, drop Statling23 onto the same capsule offset by one unit so the second drop isn't at the identical point, wait 1.5 seconds, and assert statlingsInBin equals exactly Statling24 then Statling23. I'm picking Statling23 on the assumption that it belongs in the same capsule as Statling24. I still need to check that in the scene data, because otherwise the capsule would probably reject it. I'm dropping the view-change step and its long wait, since the order within a bin is the point here. The no-errors assertion stays.